Two ad problems need fixing. The interstitial ad requests its ad unit, but the player never sees it. A rewarded video watched after the game scene reloads still delivers its reward to the old scene's coin display, and the current scene's counter misses it. The interstitial should appear once it is ready and be released after the player closes it. Only the scene the player is actually in should receive the reward.

`REwardVIDEO.RequestRewardedAD` creates an `InterstitialAd` for `VideoAdID`, builds an `AdRequest` and asks it to load. Nothing ever calls `Show`, so the ad unit loads and is then dropped. Loading is asynchronous, so calling `Show` right after the load request would probably run before anything is ready. Instead I'll show the interstitial from its `OnAdLoaded` event and call `Destroy` from `OnAdClosed`, so each request cleans up after itself. The existing interstitial test should become "shows its ad unit once loaded". Besides checking `LoadedAdUnits`, it should check that `ShownAdUnits` contains "YOUR_INTERSTITIAL_AD_UNIT_ID".

The rewarded-video bug is probably a handler that the old `RewardedVideo` subscribes to a shared ad object and never removes when its scene is torn down. After `SceneManager.LoadScene("Game")`, the stale handler then wins the reward. I still need to check exactly where that subscription lives and unsubscribe it when the component is destroyed. I'd rather do that than guard inside the handler, because a guard leaves the dead subscription in place. The new test adds a rewarded video, reloads the scene and adds a fresh one, then requests and shows through the new instance. It asserts that the old `Text` stays "" and the new one reads "8". That pins down both halves: the old component no longer takes the reward, and the current scene still gets it.